The countdown timer manager is hard to read. Almost every reference to its own nested timer type and delegate repeats the outer class name, even though the code sits inside that class. In the per-second update, the local list of running timers has nearly the same name as the shared static list it is filtered from, and the loop variable is a bare letter. I want the manager to read cleanly, with names that say what each thing holds. Timer behaviour, public signatures and callback timing must stay exactly as they are.

Today the manager keeps all timers in the static `TimeCalc.TimeCalcList` on its nested `TimeCalc` class. `StartCalc`, `StopCalc`, `GetCalcTime`, `RemoveFromTimeCalc` and the string-keyed `AddEveryDelegateToTimeCalc` overload all reach that list and its helpers through the full form `CountDownTimeManager.TimeCalc`. The public overloads also spell their callback parameter as `CountDownTimeManager.TimeCalcIntDelegate`. The nested class's own `GetTimeCalc` does the same to its own list. Every one of these sites is already inside `CountDownTimeManager`, so the prefix adds noise and no meaning.

The update body is where the naming actively misleads. Once more than a second has passed since `_timeCalcLastTime`, it builds a local `List<TimeCalc>` called `timeCalcList` and walks the static `TimeCalcList` with a loop variable `x`. It keeps entries with `DelegateMode == 1`, `StartTime >= 0` and `IsOverTime == false`. Then it marks an entry over time once elapsed real time exceeds `OverTimeDuration`, and calls `TimeCalcInt_Delegate` with the remaining whole seconds. A local `timeCalcList` next to a static `TimeCalcList` invites exactly the mix-up that would break iteration, because delegates may add or remove timers. I'll name the snapshot `runningCalcs`, after what it holds, and the loop variable `timeCalc`.

I'm choosing to drop the qualifier everywhere rather than add a `using` alias or move `TimeCalc` out to the top level. Pulling the type out would widen its visibility and touch every caller for no gain. An alias would only add another name to learn. The existing line already writes `new List<TimeCalc>()` without a qualifier, so the simple name plainly resolves to the nested type. The same holds inside `TimeCalc` itself, where its own name binds to it. Before I commit I still want to check that no member called `TimeCalc` or `TimeCalcIntDelegate` exists on this class or on the `Singleton<CountDownTimeManager>` base. Such a member could capture the simple name at some sites and change what gets bound.

This has to be a pure rename. The filter conditions, the `>` comparison against `OverTimeDuration`, the `(int)` casts in the remaining-time argument and the `> 1f` tick threshold all stay as written. I'll leave the parameter types of the public `AddEveryDelegateToTimeCalc` overloads as they are, since shortening how the type is spelled does not change the type. Outside code that passes `CountDownTimeManager.TimeCalcIntDelegate` should therefore need nothing. I'll still grep the project for external uses of the qualified names, to be sure nothing relied on a form I am touching.

This fits a broader naming pass. In the wheel control, `SpinTheWheel` keeps its progress in a variable called `currentWheelSpeed`, but that value is really accumulated time, advanced by `Time.deltaTime * 1.2f` and compared against `time`. It reads better as `elapsed`, and I'll make that rename alongside this one.

Since nothing observable should move, a test should pin behaviour, not structure. Registering a timer through the `CountDownType` overload with a callback should call the callback once at once with the duration. On each later tick the callback should receive the whole seconds left. `IsOverTime` should flip only after elapsed time passes the duration. Removing a key should stop callbacks and make `GetCalcTime` return -1. Adding with a non-positive duration should return false. The GUID-based overload should hand back a key that can later be removed.